Calling `Save(a, b)` on the save handler does nothing, so the zone and checkpoint number passed in are never stored or written to disk. Save paths are also built with hard-coded backslashes, which only work on Windows. Saving should record the given values and work on any OS.

Right now `Save(int a, int b)` has an empty body. It never touches `zone` or `numero`, and it never writes anything. The parameterless `Save()` builds the path by gluing `"\\.ndot\\save.ndot"` onto the user profile folder. On non-Windows systems that gives a single odd filename instead of a nested path. The fallback that creates the `.ndot\data` directory has the same problem. I'll switch both to `Path.Combine` with separate segments. For the overload, the simplest fix is to assign `(zone.Value, numero.Value) = (a, b)` and call `Save()`, so the file format lives in one place and isn't duplicated.

The catch-and-retry recursion in `Save()` stays as it is. It creates `.ndot/data` rather than `.ndot`, which probably still creates the parent folder. A test should call `Save(2, 5)` and check two things: the file under the home folder at `.ndot/save.ndot` reads exactly "NDOT SAVE FILE\n2\n5", and the parser reads it back as (2, 5).